The shared enums in Jalranix.RrxEnums, along with related enums such as Units and Modules, use mixed member naming. Some members carry prefixes like bt, TDB_, krt or kUnits, and others have no prefix at all, such as Custom and Common. The members should follow one k-prefixed convention so call sites read consistently. Every consumer, including the property-grid code here, has to keep compiling and behaving the same.

In this property-grid file, three places use the old enum names. The converter selection checks `m_Property.Format != Units.Custom` to decide whether a validating converter applies. The GridErrorDlg interception fetches its resource manager with `Modules.Common`. The error dialog passes `TaskDialogButtons.TDB_OK`. Under the new convention these members are `Units.kString`, `Modules.kRrxBase` and `TaskDialogButtons.kOk`. Other files are switching to the same names: the application startup now uses `Modules.kRrxBase` and `Projects.kNone`, the UI manager's task-dialog conversion uses `kOk`, `kCancel` and `kOption1..4`, and validation uses `kPercent`. So this file has to follow, or it stops compiling.

The risk is meaning drift rather than syntax. `Units.Custom` becoming `kString` only keeps behaviour if both names are the same enum value, and I still need to check that. The same goes for `Modules.Common` versus `kRrxBase`, because the resource lookup has to hit the same module resources. The comments in the converter block refer to the unit by name, so they need the same rename. A test should check two things. First, a custom property whose format is the string unit still gets the non-validating converter. Second, a kDropDown-only property still gets the editable variant, and a combination of flags still falls through to the non-editable one. The grid error path should still show its message and return DialogResult.Cancel.